The "Show Entity List" menu item's label counts the members of the selected entity's group, but clicking it only opens the popup editor when several entities are explicitly selected. With a single entity selected, nothing happens even though the label promises a list. The command should open an editor over the entities the label counts.

Right now OnShowEntityList calls GetSelectedEntities and passes the result to EditInPopupEditor only when more than one entity is selected. The menu item's label counts the selected entity's group instead, so the action and its label disagree. Selecting one entity whose group has several members shows a count and then does nothing on click.

I'll build the list the same way the label is built. That means reading the current app kind and selection context through GetSelectionState and asking GetEditAllList for the group. Building a second group lookup here would risk the label and the action drifting apart. I'll keep the greater-than-one check, so a group of one still opens nothing. I'll open the list with EntityEditorForm.ShowEditor(this, entities, null), the path a multiple selection uses, instead of EditInPopupEditor. I still need to confirm that GetEditAllList is what feeds the label's count. A test should check that a single selection in a multi-member group opens the editor with exactly the counted members, and that a group of one opens nothing.